Tapping a location's unlock button again while the token counter is still counting down charges the player a second time. One tap should take the tokens once and unlock the location once, even during the countdown. Otherwise players lose tokens on a double tap.

Right now `Unlock` only checks that the price is at most `Data.action.totalTokens`. It then starts the `CountDownItems` coroutine and does everything inside its callback: it subtracts the price, saves, sets `isUnlocked` and saves the locations. Until the animation ends, the token total and the unlocked flag are unchanged, and the unlock button stays visible. A second tap passes the same check and queues a second charge. For a price that takes a while to count down, that is a real double charge.

I'll move the subtraction, `SaveDataToPlayerPrefs`, `isUnlocked = true` and `SaveLocations` ahead of the coroutine, and hide `unlockButton` immediately. A repeat tap then either can't happen or fails the price check. Making the location current and setting `currentMap` still waits for the callback, so the visible switch stays tied to the animation. Disabling input for the length of the countdown would also work, but committing the state at once is simpler and survives an interrupted animation. A test should set a price and matching tokens, tap twice quickly, and assert that the tokens end at zero and the location is unlocked.